The New Veer-Off button on the RSA layout form has no test. It saves a drawing workbook under the project's RSA Drawings folder, stores the drawing's file name on the runway record and fills in the runway length and drawing scale. A regression in any of these would go unnoticed. We want a test that covers the whole flow, including answering the save dialog with a real path.

When the user picks a name in SaveFileDialog1, the cmdNewVO handler opens the template and saves it under that name. It then keeps only the bare file name, found with InStrRev on a literal "\", in RSA_file_veeroffTextBox. I'm changing that separator, and the same one in the other Open and New handlers, to IO.Path.DirectorySeparatorChar so the intent is explicit. The behaviour stays the same on Windows. The real gap is the test helper. DialogAnswerer can only click AcceptButton or set DialogResult, so a file dialog never receives a name and the handler can't get past it. I'll add a FileName property. When it is set and the modal form has an editable ComboBox (DropDown style), the helper types the name there and clicks the Open or Save button. Otherwise it falls through to the existing branches, so current tests keep working.

The test selects the first runway end and clicks cmdNewVO. It should check that RWY_ID '27' holds "Side RSA 09-27.xlsx", the name without any path. The opposite end's row is the one written, and the selected end gets it through binding. The test then opens the saved workbook. N3 should hold the ASDA of 9000, E3 the 5 ft-per-column scale, and BI1 should hold 9. Finally the test quits Excel and deletes the project folder.